Two names that recur throughout the device-data parsing helpers say nothing about their meaning. A one-field property on the device profile is called `any`, and it holds a discharge current. It is filled from field 15 of the sensor and table reports, from field 10 of the compact report, and from the magnitude of a negative value in the extended report. The boolean guard at the top of nearly every helper is called `bds`. Give both clear names everywhere they are used, including the grid view that displays the profile. Parsing and display must behave exactly as they do now.

Almost every public helper in `DeviceDataHelpers` starts with a call to `ResourceStrings.bds(n)`, where n is an integer literal such as 524, 540 or 608. Some helpers return early when it is true. Others, like `ParseChannelArray`, `ParseExtendedReport`, `ParseTableReport` and `ParseCompactReport`, return early when it is false. Still others, like `ExtractChecksummedText` and `ComputeCrc16`, do their real work only inside a negated branch. The name `bds` gives no hint of what the call answers, so each of these guards is hard to read. The call is really just a yes/no query keyed by a number, and I want the name to say that. I am not changing what it returns.

The profile property `any` has the same problem, and it is worse because its meaning can be worked out from the parsers. `ParseSensorReport` and the table-report parser assign it `ParseDecimal(fields[15])`, next to `Rate` from field 14 and `Title` from field 16. `ParseCompactReport` reads it from `fields[10]`. `ParseExtendedReport` splits `ParseDecimal(fields[6]) / 10m` by sign: a negative value stores its magnitude in `any`, a positive value goes to `UnitPrice`, and zero sets neither. The grid view shows it in row 13 beside a battery-power figure. It is the discharge current, so `DischargeCurrent` is the honest name.

I am doing a straight rename at every use rather than adding an alias or wrapper. I could keep `bds` and add a clearer method that forwards to it, or keep `any` with a second property pointing at the same value. Either choice leaves two names for one thing, and the obscure one would keep showing up in new code. The rename is mechanical and the compiler flags every missed reference, so a full replacement is cheap. The display code also calls `CalculateFee` and `CalculateMargin` for rows 3 and 14. I am renaming those to `CalculateGridPower` and `CalculateBatteryPower` in the same pass so the grid reads consistently.

The main risk is getting a guard subtly wrong. Each call site must keep its exact integer argument and its exact polarity. I am not normalizing the negated and non-negated forms, even where a pattern looks inconsistent. That includes `cmbPath0Aout_SelectedIndexChanged` using the plain form and `cmbPath1Aout_SelectedIndexChanged` using the negated one. This change is about names, not about the conditions. The `resumed` local in the hex routine still takes the guard's result directly. In `ParseExtendedReport`, the sign split and the zero case must come through untouched, along with the comment that describes them.

These names reach beyond this file. The guard is called from the monitor's refresh and localization handlers, the grid column setup, and the filtering dialog's `InitializeComponent`, combo fillers and submit handler. `DeviceProfile` itself has to rename the property and the two calculation methods, and anything that serializes or binds to the profile by property name probably needs a look too. A full build of the solution is the first check. Any leftover `bds`, `.any`, `CalculateFee` or `CalculateMargin` reference should fail to compile.

For tests, I want to pin down that parsing results are unchanged under the new names. The sensor and table reports should put field 15 into `DischargeCurrent` and field 10 should feed it in the compact report. The extended report needs three cases: a negative field 6 gives `DischargeCurrent` its magnitude divided by ten, a positive one sets only `UnitPrice`, and zero leaves both alone. A grid-fill test should confirm that row 13 shows `DischargeCurrent` and rows 3 and 14 show the renamed calculations.